Alert calls across the workflow pages pass the alert type as a raw GUID string literal. In the absence form, both the vacation/faults alert and the absence-marking alert are sent this way. Nobody can tell which alert type a GUID refers to without looking it up, and it is easy to paste the wrong one. The alert types should be referenced by readable, centrally defined names, with no change in which alerts fire.

In the absence form, once an absence is created or changed, the code calls `TimeTrackLogic.Logic.Core.needToSendAlert` twice. It passes the GUIDs "a09ef9a1-…" and "c843159b-…" as the alert type. That same "a09ef9a1-…" string also appears in the movements approval page. Other GUIDs such as "f2c5c798-…" are repeated across the vacation and movement approval pages. Copying literals like this is fragile. A typo compiles fine and the alert silently never matches, and the code gives no hint of intent.

I'm replacing the literals with named constants on `Oids`. Here the names are `oidAlertsTypeEmployeesVacationsFaults` and `oidAlertsTypeMarkAbsences`, and the other pages use the same class. I'm not adding an enum or changing the `needToSendAlert` signature, because that would ripple into the logic layer. Every constant must hold exactly the GUID it replaces, or alerts will stop being delivered. This is the main thing to check, and probably worth a small test that asserts each `Oids` value equals the expected string. Everything else in these calls stays as it is: the arguments, the URL built from `idEmployee` and `startDate`, and the fallback to `idAbsence` when `idAbsCreatedOrChangedV2` is empty. I still need to search for any remaining raw alert GUIDs elsewhere.